The article-fetching code in the TalneNex.Spider.Web scraper is hard to follow. The variable that holds the whole extracted article body is named as if it were the first title (strArticlesTitle1). Each array element taken after splitting is also written back into that same variable through chained assignments that do nothing. AddData sets a flag variable twice before returning a fixed value. Please clean this up so the names say what the values hold and the dead assignments are gone. Behaviour, including the result codes and the failure modes, must stay exactly the same.

Today the content-fetching method downloads the page as gb2312 and uses a greedy regex to pull out everything between the text cell and the ckepop div. It stores that region in strArticlesTitle1. It then strips '#' and the "易汇资讯" label from it, replaces each "</span></p>" with '#', and splits on '#'. Each of the eight parts is then assigned with a chain like "string title1 = strArticlesTitle1 = arr[0]". That overwrites the content variable eight times, and it ends up holding arr[7], which nothing appears to read afterwards. The name suggests a title when it actually holds the content, and the chained writes look as if they matter when they do not.

The fix is a rename to strArticlesContent and the removal of the chained middle assignments, so each local takes its array element directly. A wider rework is tempting: pulling the image and body fields out with separate regexes, or guarding the array length. I'm not doing that. The existing comment documents the current contract: too few parts throws IndexOutOfRangeException, and the catch reports that as 1. Adding a length check would change which code comes back. This stays a pure readability change, in line with the parallel renames going on in the sibling spiders, such as strStatus/iResult and strPicBlock.

One edge case needs care. After the split, strArticlesContent no longer holds arr[7], but it is declared outside the try. Before removing the chain, I need to confirm that nothing later in the method, such as the catch or the AddData call, reads that variable expecting the last segment. If something did, dropping the chain would change behaviour. The '#' pre-stripping and the order of the replacements stay exactly as they are, because the split depends on them.

In AddData, nFlag starts at 3, is set to 3 again after InsertNewsBLL, and is then returned. No other path changes it, so returning 3 directly is equivalent. A short-content exception still propagates from the Substring trim at the top, before the insert, just as the comment describes. The return type and signature stay the same, so callers need no changes.

A test should feed a page whose text region splits into at least eight parts. It should check that the bodies come from parts 4 and 6 and the image markup from parts 3 and 5. It should also check that a page with fewer parts still yields code 1, and that a successful insert still returns 3. Comparing the stored News model fields before and after the cleanup on the same saved HTML would pin down that nothing changes.